When a link cannot be resolved, the URL-mapping method returns a cut-down version of the input: the query and everything after the split marker are lost. Callers should get back the full original URL, including page path and query, so unresolved links keep working.

Today the method reuses sourceUrl as a working variable. In the branch for http(s) URLs that contain "javascript", it cuts sourceUrl at the query and at the split marker so that only the site part is resolved. When nothing resolves, the final fallback returns sourceUrl, which by then is the truncated prefix and not what the caller passed in. The cause is that one variable does two jobs: it is the lookup key and it is the fallback value.

I want the trimming to stay as it is, because the lookup needs it. So I capture the untouched input in a local originalUrl before any branch runs, and return that on failure. That is a smaller change than rewriting each branch to trim a copy. The success path, which returns resolvedHttpUrl only when it is non-empty and httpResolved is true, stays the same. The sibling resolvers that have the same pattern (the View Files one, the split-separator one, the layout-marker one) get the same treatment. Their comments that describe the trimmed fallback need updating too. A test should pass a "javascript" URL with a query through an unresolving lookup and assert that the exact input string comes back.